Exporting invoices fails or goes wrong when an invoice header field contains an apostrophe or other quote character. This can be an invoice code, an invoice number, a bank account, an address, or an operator name. The export builds its delete and insert statements as text, so such a value breaks the statement. The row is then skipped, or the run errors out. The same problem shows up in the line-level export. Any header value with quote characters should be written to the target table exactly as it appears in the source data, and existing rows should still be found and replaced correctly.

Today, for each header row in `dtHead`, the export pulls a long list of fields into local strings. If `RecordExists` reports a match on `FP_Dm` and `FP_Hm`, it runs two delete-style statements. Both statements splice those two values straight between `StringTable` fragments. It then builds `SQL` for the insert the same way: every field is concatenated raw between the separator fragment `StringTable.Get(23592)`, with the leading and closing fragments around the whole list. Nothing in that path treats a quote character inside a value. The first such value ends the literal early, and the statement either fails to parse or does the wrong thing.

The cause is plain string concatenation of data into SQL text. I want to keep the statement shape the `StringTable` fragments define and just make each spliced value survive as a literal. I will pass each value through `EscapeSqlText`, which should double any embedded single quote. The line-level export is getting the same treatment with the same helper. I still need to check where that helper lives, so that both classes call one implementation and don't each grow their own.

The `Command` object could take parameters, and that is the more thorough fix. But the SQL text here comes entirely from table fragments whose quoting I would have to rework statement by statement. That would change every insert and delete in both files at once. Escaping at the point of concatenation is a much smaller edit. It leaves the generated statements byte-identical for values without quotes, which keeps the existing output and the `debugMode` logging comparable.

The coverage has to be consistent. `FP_Dm` and `FP_Hm` appear in the two statements inside the `RecordExists` branch and again in the insert. If the delete and the insert escaped differently, a quote-bearing invoice number would insert fine but never be matched for replacement, leaving duplicates. I will escape them in all three places. In the insert I'm wrapping the codes, numbers, phone and bank fields, address, the operator names, and the status and flag fields. A few values in that concatenation, such as `SQD_BZ`, `GF_Mc`, `GF_Sbh`, `Payee` and `FP_Beizhu`, still go in as-is. They need a separate look to settle how they should be handled. `Kprq` is a `DateTime` formatted through a fixed format fragment, so it does not pass through the helper.

Edge cases come next. Values come from `ToString()` on data-row cells, so a DBNull becomes an empty string. The helper must return empty for empty input, and it should tolerate null rather than throw. Leading and trailing spaces must be preserved, because invoice numbers are compared exactly by `RecordExists`. A value made only of quotes, or ending in a quote, is the case most likely to expose an off-by-one in the helper. The debug log will now show the escaped text, which is what actually runs.

A test should feed a header row whose invoice code, invoice number, address, and drawer each contain an apostrophe. It should assert that the insert runs and that the stored values match the input exactly. A second run with the same row should find it through `RecordExists`, remove it with the two statements, and re-insert it, leaving a single row. A row with no quotes at all should produce the same SQL text as before, confirming the change is neutral for ordinary data.